When I open the incoming-inspection analysis screen from the main menu, close it, and then choose the menu item again, it does not come back properly. Choosing the item again should always give a fresh, visible window.

Right now mnuInComeAnl_Click builds a new IQCAnalyser.FrmMain only in two cases: when g_frmInComeAnl is Nothing, or when its Text is empty. Closing an MDI child disposes it, but the global field still points at the dead instance, so neither condition catches it. The code then falls through to Show on a disposed form. That probably throws, and the Catch would swallow it, or it shows nothing. The screen has no "open" flag like some other screens do, so I can't reset state on close the way those do.

The smallest fix is to also treat IsDisposed as a reason to rebuild, in the same branch as the empty-caption check. OrElse matters here, so Text is never read on a disposed form. A test should open the screen, close the MDI children, and click again. It should then check that exactly one child exists, that it is a different instance from the first, and that it is visible.